The page that lists profiles and their regexes misbehaves in several ways. When the user has no access token, opening it fails instead of sending them to the login page, as the other data pages should. Ticking the "active" box on a regex row updates whichever regex is currently selected rather than the row that was clicked, so the wrong pattern gets switched. When the user clicks quickly between profiles, a slow earlier load can overwrite the list for the profile now selected. A failed reload is silently lost. Each of these should behave correctly.

Today OnInitializedAsync awaits ProfileService.GetAll and then assigns SelectedProfile, with nothing around it. When the HTTP handler cannot get a token, it throws AccessTokenNotAvailableException, and that exception escapes initialisation. The user sees an error rather than the login page. The same gap exists in the create and edit regex pages, and in the customer index, where the logo and storage lookups sit outside its try block. So I am wrapping each of those initialisers so that this exception is caught and exception.Redirect() is called. GetAllLogos also has to stop turning a failed request into a string that is then parsed as JSON. It should rethrow, and check the status code, so the token exception actually reaches the page.

The SelectedProfile setter calls OnProfileSelectionChanged and discards the task. That is deliberate, since a setter cannot await, but a fault in that task goes nowhere. I want the error to reach the renderer as this component's error, the same way an awaited failure would. Attaching a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that calls DispatchExceptionAsync does this without making the setter block. I pass GetBaseException() rather than the AggregateException, so the real cause is reported. A cancelled task does not fault, so it does not trigger the continuation.

Because reloads are not awaited, two clicks can have two RegexService.GetAll calls in flight, and whichever finishes last wins. I could add a cancellation token or a sequence counter. The simpler check is already at hand: the field selectedProfile always holds the current choice. After the await, if selectedProfile?.Id no longer equals the id this reload was started for, I return without touching AllRegexes or calling ResetComponents. The null branch that clears the list needs no such check, because it completes without awaiting the service.

The check box bug comes from the column template. It builds the callback as EventCallback.Factory.Create<bool>(this, IsActiveChanged), and IsActiveChanged writes to SelectedRegex, which is whatever row was last clicked, not the row that holds the box. The template already has the row as context, so I capture it in a lambda and change IsActiveChanged to take the RegexModel along with the flag. The doc comment on that method and the comment in the column template both need rewording to match.

Tests should render each data page with an HttpClient whose handler always throws AccessTokenNotAvailableException requiring a redirect. Each page should then end up at the login address. For the check box, after editing one regex, ticking the box on a different row should make that row's regex active and leave the first one inactive. Since the update is fire-and-forget, the test has to wait for the stored value to change before asserting. The stale reload guard is harder to pin down deterministically and probably needs a controllable service delay if I test it.